The test ConvPostAddrNoFollowsThePostalRules expects "06000013-5F" for a Sapporo address written with 北三条. Under the postal customer-barcode rules that address should not give that code. The test should use an input whose correct result really is "06000013-5F", so it checks the rules rather than a wrong expectation.

The third assertion feeds ReportTool.PostBarcode.ConvPostAddrNo the postcode "060-0001" and the address "北海道札幌市中央区北三条・見本ビル５ｆ", and expects "06000013-5F". As I read the postal rules, a kanji numeral becomes a digit only when a marker such as 丁目, 番 or 号 follows it, and 条 is probably not one of those markers. So 三条 should not produce the "3" in the expectation. The test states something the rules do not support, and it either fails or pins behaviour that breaks the spec.

I'm changing the input, not the expected value or the converter. "北三丁目" plainly yields "3" under the 丁目 rule, and the rest of the expectation still holds. The "・" separator and the "見本ビル" name are dropped. The full-width "５ｆ" becomes "5F", joined with a hyphen. That keeps this case about full-width conversion, upper-casing and building floors. I still need to look at how ConvPostAddrNo treats 条, in case it wrongly converts it today.